The XML doc comment for the install/update method's DependenciasArquivos parameter gives a misspelled example file name, "ICSharpCode.PatialSharpZipLib.dll". The example should name the real library file, ICSharpCode.SharpZipLib.dll. Anyone copying it into a dependency list would otherwise pass a file name that does not exist.

The summary for the method that installs or updates the software documents DependenciasArquivos as a list of relative dependency file names. Its only example is "ICSharpCode.PatialSharpZipLib.dll". That looks like a typo of ICSharpCode.SharpZipLib.dll, the zip library assembly. The inserted "Patial" matches no real assembly. Because this text appears in IntelliSense, a caller could copy it literally and list a nonexistent file. Depending on how the method handles missing dependencies, that would give a confusing failure or a silently skipped file.

The fix touches only the param description and changes nothing at runtime. I keep the rest of the comment as it is, including the ZipNomeOuUriCompleta example, the DPIAltoReconfigurar note and the MinutosCompensacaoDownVerificacao note. I could also look for other references to the misspelled name elsewhere in the project, but no other code changes here. There is no behaviour for a test to pin down.